Two things go wrong in the configuration tool. First, entering the 5 V value as "4.85" on a machine whose culture uses a point as the decimal mark does not reliably send 4850 to holding register 23. It should be read as 4,85 V whatever the regional settings. Second, the single alarm relay misbehaves. Once sensor 1 or input 4 claims it, running the relay selection again drops the claim, as if the holder were blocking itself. The relay should stay with whoever holds it. Others must be refused until it is released.

The relay selection for sensor 1 enables checkBox132 only when `checkBox132.Checked && (S3==0)`. ChBox402 for input 4 uses the same test. S3 probably reflects whether any sensor or input already holds the relay. The holder's own claim therefore counts against it, and a second pass through SelectRelay probably clears the box. I want to keep the guard against other claimants, so the least invasive fix widens the condition: the relay is also available when Capteur[1].Relais, or Capteur_Entree[1].Relais for input 4, already equals 1. The other branches in that file also need their missing label resets, such as label233 and label333, and the checkBox332 else branch should clear the relay rather than enable it.

For the 5 V value, my understanding is that the '.' is replaced with a comma before parsing. Parsing with the current culture then misreads the value under en-US, probably as a much larger number. The stored values are comma-decimal, so I read them with a fixed fr-FR culture. The precision parse for the input sliders needs the same treatment.

The tests should pin down the following. Under en-US, writing "4.85" produces "holding 23 4850". The test must restore CurrentCulture in a finally block so other tests are not affected. For the relay: checking relay1 sets Capteur[1].Relais to 1, and calling SelectRelay again keeps it checked. Switching to input 4 and checking ChBox402 is refused with "Relais pas disponible". After relay1 is unchecked, which sets Relais back to 0, input 4 can take the relay. It must keep it across a repeated SelectRelay, with Capteur_Entree[1].Relais equal to 1.